On the yellow-pages audit page, two things go wrong. When a search keyword contains characters such as &, #, spaces or Chinese text, the first/previous/next/last page links lose or mangle the keyword, so paging drops the search. Deleting an entry whose ID has no matching registration model record crashes the page with an error instead of finishing. Paging should keep the exact keyword, and a missing record should not crash the delete.

The paging links are built by string concatenation. tempwherestr adds "&keytxt=" plus the raw KeyWord, and that fragment goes into the href of Toppage, Nextpage, Downpage and the others. An ampersand in the keyword starts a new parameter. A # cuts the query off. Spaces and non-ASCII text depend on how the browser handles them. The fix is to URL-encode only the keyword value with HttpUtility.UrlEncode. ModelID is numeric. quicksouchs and ModeFileds are passed through as they are now; they probably deserve the same treatment later, but I am leaving them alone here. A test should search for a keyword containing "&" and Chinese characters, click to the next page, and check that keytxt comes back unchanged.

In the "del" branch, SelectTableName looks up ZL_CommonModel by GeneralID with a TableName like 'ZL_Reg_%', and the code then reads Rows[0] without checking. An ID with no matching row throws. I check Rows.Count and fall back to 0, so cll.DelContent(0) runs and the success alert still appears. I should confirm that DelContent with 0 does nothing harmful. A test should delete a TitleID with no matching model row and expect no exception.

Related: B_User.Audit no longer filters on Status<>@p0. Re-auditing an ID that already has the target status now returns true, and false means only that the ID was not found. I should check how this page reports the result of the audit action.